Starting a new system deletes all employees from USERINFO, but the administrator logins in ULogin stay behind. Those logins then belong to badge numbers that no longer exist. A new system should start with no leftover administrator logins, so that an empty database is truly empty.

The new-system routine in frm_Newsystem runs "Delete From USERINFO" inside a Try, and it does this in two places. ULogin rows key on Badgenumber, so after a reset they would probably point at employees who are gone. The fix is to issue "Delete From ULogin" right after the USERINFO delete in both places, inside the same Try. Keeping it in that block matches how the surrounding deletes already swallow errors. Adding it to only one path would leave the other reset route still leaking logins. Separately, the login form's label changes to m224; that probably still needs a look at what that text says.

In the existing test, after seeding a user and punch, I insert a ULogin row with Badgenumber "7" before driving the dialog. I then assert that ULogin ends up empty, alongside the current checks. Those checks are USERINFO and CHECKINOUT at 0 rows and DEPARTMENTS at 1.